The main window's code is hard to follow because many members are named for something other than what they do. The field that holds the current view is called PendingQuery. The timer that re-renders the home page is called ProgressSaveTimer. The flag that suppresses handlers during programmatic selection is called IsNavigating. Some methods carry bare numeric suffixes, and one hides the framework's UpdateLayout. Rename these members so each name describes its real role, without changing any behaviour. Future fixes to layout, home rendering and filtering should not have to start by reverse-engineering what each name means.

Reading the layout and home-page code, the names keep contradicting the bodies. PendingQuery is compared against view identifiers from StringTable to decide whether PairingScroller or ViewAreaGrid is visible and whether RenderHome should run. That makes it the current view, not a query. ProgressSaveTimer has OnHomeTimerTick attached and is restarted only while the home view is active, so it drives home rendering and saves no progress. ShowDetails fills the home highlight area: HomeOpenButton, HomePosterImage and HomeProgressBar. ClearCatalogView tears down the continue, favourites and recent rows. ConfirmResult only records whether the width is below 640, so it is really a compact-layout flag.

The flags around selection are misleading in the same way. IsNavigating is set around assignments to SortOrderCombo, GroupCombo and GroupListBox so that OnFilterSelectionChanged and OnSecondaryListSelectionChanged ignore the programmatic change. It means "setting selection in code", so I'll call it IsSettingSelection. IsSearchOpen gates whether those handlers react at all, which reads better as AcceptsUserChanges. IsCatalogLoading is tested only when LoadingKinds is empty, to decide whether LoadMissingButton shows. In that position it means the catalog is incomplete, not loading, so it becomes IsCatalogIncomplete. The handler names follow their controls. RefreshFilterItems and OnFilterSelectionChanged work on the sort combo and become RefreshSortOptions and OnSortSelectionChanged. The group list handler becomes OnCategoryListSelectionChanged. LiveControlsBorder's visibility depends on a live channel, so NowPlayingItem becomes LiveChannel.

UpdateLayout needs particular care. It is declared with the `new` modifier and so hides Avalonia's Layoutable.UpdateLayout. Any call made through a base-typed reference would reach the framework method instead of ours, which is an easy trap. Renaming it to UpdateWindowLayout removes the ambiguity. After the rename the `new` modifier probably hides nothing, and the compiler may warn about it, so that still needs a look. The numeric suffixes go as well. InitializeBindings2 becomes InitializePlayerInput, OnPointerPressed2 becomes OnPlayerPointerPressed, and ReleaseContainer2 becomes ReleaseCardLoadRequest. The episode-side ReleaseContainer in the sibling partial becomes ReleaseEpisodeCardRequest, so the two release paths read as a pair rather than as a number.

I'm keeping this a pure rename rather than restructuring anything. The shared state is spread across several partial files of MainWindow. Merging or reshaping fields at the same time would make it hard to confirm that nothing changed, and the value here is in making later behavioural fixes readable. That means every declaration and reference across the partials has to move together. This covers the field declarations (PendingQuery to CurrentView, IsNavigating, IsSearchOpen), the timers, and the sibling files' uses of PendingQuery and ReleaseContainer2. XAML matters too. Handlers wired from markup probably include OnDetailsClick, OnFilterSelectionChanged and OnSecondaryListSelectionChanged, and those attributes must be updated or the build fails or the handler silently stops binding.

I also have to avoid renaming into collisions. UpdateWindowLayout and IsCompactLayout need checking against existing members. Comments that mention the old names must follow, or they will point at things that no longer exist. Examples are the PairingScroller note and the one explaining why details aren't reset before ShowHomeHighlight.

For verification, the build has to succeed with XAML handlers resolving. Behaviour should match before and after. RestartHomeRenderTimer should restart only when the current view is the home view. RefreshSortOptions should still clamp an out-of-range or negative index to 0 and skip work when the count already matches and no reset is requested. The compact rearrangement should still happen only when the state flips at the 640 px boundary. Picking a filter should still render the catalog exactly once, without the selection handlers firing a second render.